The filter node collection works, but its code is harder to read than the neighbouring collections. The sync step stores its API result in a one-letter variable. Two lookup helpers assign their result to a throwaway local only to return it on the next line. The local load filters records with a bare `RecordState == 0` where other collections spell out what zero means. I want this file brought in line with the cleanup happening across the data collections: clear names, no pointless temporaries, and the record-state check stated by meaning. Behaviour must not change.

Right now the slug-path lookup does a linear scan over `FilterNodes.Values`, falls back to `defaultNode`, stores that in `n`, and returns `n`. The child lookup does the same over `branch.ChildNodes`, which is null-conditional. The sync method calls `ListFilterNodes(null, 0, "full", ...)` into `r` and iterates `r.FilterNodes`. The local load selects `FilterNode` rows where `RecordState == 0`. None of this is wrong. It is just noise and a magic number, and the same pass is being applied to the suggestions, options and languages collections and the upsert extension.

For the lookups, I'll return the `FirstOrDefault(...) ?? defaultNode` expression directly. I'll rename `r` to `response`, matching the suggestions collection. For the record state, the languages collection already compares against `(int)ModelBase.RecordStates.Available`, so I'll use that here too. That requires importing `Solrelio.Data.Common.Models`, which the suggestions file also gains.

The one point that is more than cosmetic is that the enum cast must equal 0. Otherwise the load would silently pick different rows. The old suggestions and filter-node code both compared against 0 while languages used `Available`, which strongly suggests `Available` is 0. I'll still glance at the `RecordStates` definition before relying on it.

The expression is evaluated inside `SelectAsync`, which probably translates it to SQL. A cast of an enum constant should translate fine, since languages already does it. Null handling stays put: `?.` on `ChildNodes` and `??` with the default.

A test should pin these down:
- Loading from the database returns only available nodes.
- A dotted slug path resolves at any depth.
- An unknown path or slug yields the supplied default.
- A branch with null `ChildNodes` returns the default without throwing.